The Report screen does not build because two things are missing. The file export that writes the LEAVE_FULLTIME rows depends on an outside IranCharacterConvert library for Unicode-to-Iran-System text. The employer's (manager's) print button has no click handler. The export should use the program's own conversion, and the manager button should print the sheet the manager signs.

The export loop filters Source to rows where LEAVE_FULLTIME is true. It builds an IranCharacterConvert.IranCharConvert and calls its Uni2IrSys on each field. That dependency should go, since the program already has Class.ssCvt.win_To_iran for Unicode-to-Iran-System conversion. I don't want to rewrite every call site in the long loop. So I'll make Converter a small anonymous object with a Uni2IrSys member, typed as Func<string,string> and pointing at win_To_iran, and leave the loop alone. I still need to check that win_To_iran's output matches the old library's for the digits, the Persian letters and empty strings. A test should compare the exported bytes for a known row.

The manager button's Click in the XAML points to ButtonPrintMneger_Click, and that handler is missing. The employer's summary, the one with the manager's name and the employer's share, is what ButtonPrintMadeh_Click already prints. So the new handler just forwards sender and e to it. That way errors are handled the same way for both buttons, and there is no duplicate report code.